Three things in the door and handle editors behave wrongly. A door made on a selected zone lands in front of the opening as if it were laid over a cabinet, when it should sit inset with its front flush with the zone's front. After a drop-handle profile shortens a door, picking the door again shows its old width and height in the form. And once a handle has been turned across, setting a new length stretches it the wrong way. The scenario tests need to describe the correct results so these stay fixed.

Door placement comes from `zPoint = DoorPosition.z - (zw / 2 + doorThickness / 2)`. That formula puts the leaf's back face against the zone's front face, and it is used whether the door is made over a whole cabinet or inside a zone. Over a cabinet that is correct. Inside a zone the door should fill the opening instead. So when `MAIN._issellectedZone` is set, the thickness term flips sign and the front face ends up flush with the zone's front face. In the scenario tests this moves every zone-made leaf from z -8.5 to 8.5: D1L, D1R, D2R, D3VT and D3VB. The handles move with them, from -27.5 to -10.5, so the gap between handle and door face stays the same. The overlay doors D1F and D4V* are made over a cabinet, so they keep 231.5. The kitchen door KCB_D1L in the drop-handle tests keeps -8.5. Widths, heights, x and y are unchanged because only depth is affected.

Branching on the zone flag is better than using a second offset for zone doors. The selected-door path already reuses the door's own position unchanged, so replacing a door in place keeps the depth it was given. That is why D1R still matches D1L. One thing still needs checking: that `_issellectedZone` is not left set when a door is made over a cabinet right after a zone was picked. The D1F step clicks KCW-F before calling the button, and the test pins that it still comes out at 231.5.

The form values are a separate problem. When a door is picked, the form probably fills infW and infH from the Panel's stored `W`/`H` (or `panelW`/`panelH`), not from the transform. The top, bottom and right edit scripts change `localScale` and position but leave those fields untouched, so picking the door again shows stale numbers. The fix is to write the new size into `panelH`/`H` or `panelW`/`W` right next to the scale change. The drop-handle profile path that shortens a door by 30 mm probably has the same gap and needs the same treatment. That gives 668 after the U profile (from 798 x 698). A V profile takes 30 mm more, giving 638. In the test, the door has to be clicked again before infW and infH are dumped, so the form really is read back.

For handle length, the code used to set `localScale.y` inside each location branch, and the horizontal branches probably set x. But turning a handle rotates the cube and leaves its scale as it was. So once the rotation flag says horizontal, the length lands on the cube's short axis. The sequence that shows this is: lengthen to 192, turn it across, then change the length again. The fix puts the length on whichever of the local x or y is longer, once, before the branches. After that the branches only move the position. The old per-branch scale assignments have to go, or they would overwrite the result.

There is one edge case. If x equals y, the comparison picks y, which is wrong only for a cube with no long axis, and a handle never has that shape. The position shift for handles anchored at the top or bottom still uses `prevLenght`, which is read before anything is overwritten. The comment already warns about that order, and it has to stay.

The tests should pin all of this down. Zone-made doors sit at 8.5 with their handles at -10.5, and cabinet overlays are unchanged. Re-picking a door after a profile change reports 798/668 and then 638. A turned handle set to length 5 reads 224 x 10 x 10, still centred at x 400 and y 131, 30 mm above the lower edge.